The external file dialog that the interview service launches in the user's desktop session always appears without the caller's title. Whatever title the caller intends for the dialog should be shown, so users can tell what they are being asked to pick, such as an export destination.

The service builds a command line for InterviewerFileDialog.exe, which sits next to the executing assembly. The command line has the quoted executable path, then /path with the quoted path, then /folder when browseForFolder is set. Nothing about the title goes into that command line, so the helper cannot show it even though dlgTitle is available here. The fix is to add a /title argument wrapped in quotes, the same way /path is passed. I still need to check that InterviewerFileDialog.exe parses /title, or change it so it does.

The same limit applies as for the path. The existing comment says the quoted path must not contain a quote character, and a title with a quote in it would break argument parsing. I should either remove quotes from dlgTitle or extend the comment to cover it. An empty or null title should still give an empty quoted argument. A test should check that the command line carries the title with both file and folder browsing.